The transfer-notice email goes through an SMTP server address that is fixed in code. Moving the mail server, or running against a test server, means rebuilding. The address should be set in the program's configuration file. Installations that set nothing should keep using today's server.

Right now, when the transfer routine builds an `ADEnvioCorreo`, it sets `servidorcorreos` to a literal IP address. The bulk-load method in `LD_Traspasos` does the same for the SQL Server host. I want both read from one typed settings class in `Bodega.LogicaDatos.Properties`. Each application-scoped value gets a `DefaultSettingValue` equal to the current literal, so a host program whose `applicationSettings` section lacks the entry behaves exactly as before. I prefer this to threading the address through method parameters, which would touch every caller, and to raw `AppSettings` lookups, which give no typed default. Because this is a library, the values come from the executing program's config, so that file's section still needs a look.

The `GeneraGuiaEasyTini` using looks unused here. I should confirm it before dropping it. `LD_Traspasos` becomes partial and loses its `strConexion` field there, so I need to check where that field ends up. A test should pin down that the default address is returned when the config has no entry, and that an overriding entry reaches `servidorcorreos`.